The geometric scaling of UI elements comes out wrong on many screens. At widths like 1080, elements are scaled by a whole-number factor instead of the true proportion. On screens narrower than 720 (or shorter than 1280) nothing is scaled at all. Elements should scale by the exact fractional ratio to the 720×1280 reference.

In both branches of the scaler check, matchWidthOrHeight 0 and 1, the ratio is computed as GameManager.RealScreenWidth / 720 or GameManager.RealScreenHeight / 1280. Those screen values are probably integers, so this is integer division and truncates. A width of 1080 gives 1, not 1.5. Any width under 720 gives 0, which then trips the ratio < float.Epsilon guard and returns early, so the element keeps its unscaled sizeDelta. The comment's example of 1440 giving 2 only works because it divides evenly, which hides the bug.

The smallest fix is to make the divisors float literals, 720f and 1280f. That forces float division without casting each operand, and it keeps the surrounding arithmetic as it is. The epsilon guard still makes sense: it now only fires when the reported screen size is zero. Other places that divide screen sizes by these reference numbers probably deserve a look for the same mistake. A test should pin down that a 1080 width yields a 1.5 ratio, and that a 540 width scales by 0.75 instead of returning early. The height branch needs the same checks.